When a point is appended to a fuzzy set, its starting X is computed from the wrong neighbour, so points in sets like the result of AlphaCutoff can land in the wrong place. Each new point should start one unit right of the previous point.

The point constructor checks whether Collection is non-null and then sets FX to Values[Values.Count - 1].X + 1.0f. The catch is that the base constructor has already added the new point to the collection. The last element is therefore the new point itself, so it offsets from its own X instead of from the point before it. A lone first point is affected too, because Count is already 1 and it gets shifted off its own value.

I'm switching to Values[Values.Count - 2] and guarding with Count > 1. With that guard, a first point keeps whatever X it already has, and later points follow their real predecessor. I'm keeping the checked arithmetic and updating the comment to say the point has already been added. I'll extend the AlphaCutoff test to check that cut.Values[0].X is 0.0, alongside the existing membership check at 14. Other callers that append points probably rely on this offset and still need a look.